Two problems in the reverse raffle. When the draw is set to pause after each round and tickets can be taken off the board, removing a ticket during a pause after a prize round has finished and then pressing GO hands that prize out again, so the report lists the same prize twice. Separately, once a reverse draw has run, the next draw keeps the narrower animation area the big board took, even though the board is gone. The prizes should each go out exactly once, in order, and later draws should get the full animation width back.

In frmControl, Button1_Click (GO) first checks WinnerSelectedButNotDisplayed and, if it is set, puts selectedWinner back into listofTickets. Then, whenever prizesActive is true, it adds one to availPrizes and steps PrizeOnOffer back by PrizeDirection, on the assumption that a board edit always interrupted a round before its winner was shown. That holds in the middle of a round. When the pause falls after a round has finished, though, the prize has already gone out. Giving it back there means the next round awards it a second time.

The animation form already tracks the state I need. frameShowing is 0 while no round is running, so I'll make it Public and give the prize back only when prizesActive is true and frameShowing is above 0. I'd rather gate on that than add a new flag to ClubRaffleMain, because it describes exactly whether a round is still on screen. I still need to check that frameShowing really drops back to 0 at the end of every round, including the extra-win rounds driven by revIntDraw. The returned ticket still goes back through WinnerSelectedButNotDisplayed, which is a separate question.

The width problem sits in the three draw setup paths. Each one disposes frmBigBoard and frmBigBoardXtra when they are visible but never resets AnnimationWidth. The reverse draw narrows the animation for its board, and that narrowing carries over into the next draw. I'll move the disposal into one helper, closeBigBoards. It will dispose both boards, recompute AnnimationWidth from screenWidth less ImagePanelWidth when ImagePanelActive, apply it to frmAnnimation, and call MainMenu_VisibleChanged so the layout refreshes. All three paths will call it when frmBigBoard is visible. That changes one thing: a visible frmBigBoardXtra used to be closed on its own, and now it is only closed when frmBigBoard is also visible. That seems fine, because the extra board probably never shows without the main one, but I should confirm it.

For the tests, SetUpReverse needs an optional pause argument that ticks CheckBox6 and CheckBox10 in the reverse settings dialog. Their names don't say what they do; I take them to be the pause-after-round and board-edit options. The first test uses ten tickets and "3" extra wins with pause on. It drives the draw by waiting for frmControl to show or the raffle to end, and presses GO each time. At the point where reverseXtraWinUsed.Count is 1 and ActiveDrawWinners.Count is 3, it clicks the first black big-board button before pressing GO; the black buttons are probably the tickets still in play. It then reads the report. From the last "Draw Type" section it takes the first 17 characters of each "Winner of Prize" line and asserts they are exactly Prize 3, Prize 2 and Prize 1, in that order. A duplicate prize or a reordering will fail it.

The second test needs RaffleTests.PrepareRaffle, so that helper becomes Friend. The test runs a normal raffle and records frmAnnimation.Size. It then runs a reverse draw and asserts the width is smaller, so the test can't pass without the narrowing actually happening. Finally it runs another normal raffle and asserts the size equals the first one.

Both tests wait up to 60000 ms for the raffle to finish so one draw can't bleed into the next. The loop in the first test also stops if RaffleActive drops while it is waiting.